An AGV shared by two paths should keep serving the path that is still running when the other one is stopped. Today stopping one path may interfere with goods the AGV is already carrying for the other path. Those goods should still be delivered to the running path's own stop and not lost or misrouted. This needs a regression test.

The scenario is one AGV (part "15") placed as the middle node of two AGV paths, A1 and A2. Each path has its own pick-up station ("20") and stop ("18"), and the second pair sits offset along x. Once both paths are playing, the AGV alternates between them. The risk is that stopping A1 cleans up more than it should, for example the AGV's current cargo or its target. Goods picked up for A2 could then vanish in place or be dropped at A1's stop. I still need to check how the stop handling decides which goods and targets belong to which path. For now I am pinning the behaviour down with a test in the motion tests, beside the existing AGV cases.

The test runs until goods appear with x above 5 and z above 1. That means A2's cargo is riding the AGV. At that point it stops A1 and records the goods' positions until they deactivate. The last recorded position must equal A2's stop at (6, 0, 9) within 0.1. Everything after the two Play calls is wrapped in NothingThrown so that an exception during teardown also fails the test. Both waits have tick limits, 60 and 40, so a stuck AGV fails the test instead of hanging it.